The debug region mesh test only counts triangles in the walkable mesh. It never checks where that mesh sits. If the debug walkable surfaces are drawn at the wrong height, the test still passes. The test should confirm that they are drawn just above the surface tops they trace.

Right now, after CreateAllDebugRegionMesh, the test asserts 4 triangles under the "WalkableMesh" child of DebugRecastMeshObject and 20 under "NotWalkableMesh". Those counts say nothing about vertex heights. The offset above each traced top could be dropped, doubled or applied twice and nothing would catch it. The scene has tops at 0.5 and 1.5, and the debug mesh is meant to sit 0.01 above each. So the distinct heights of the walkable vertices should be exactly 0.51 and 1.51.

I'll collect every MeshFilter under the walkable child, including nested ones. I'll map each triangle index to its vertex and take its y value. Float noise can give values like 0.50999, so I'll round y to three places before calling Distinct, then sort for a stable comparison. Going through the triangle indices instead of the raw vertex array ignores stray unused vertices. That means the test pins what is actually drawn. I'll add a short comment explaining where the two expected values come from.